In the SAT fiscal test suite, tests leave coupons and cancellations behind that have not been sent to the server. The main screen opened by a later test can then send them itself, which couples tests to one another and makes their results depend on run order. Every test should leave nothing pending when it closes its screen and till, so that each test sees only its own coupons and cancellations.

Right now one test sends coupons to the server by itself. It starts a thread that calls `New CFeSatFiscal().enviaCuponsServidor()`, joins it, and asserts that one coupon went out. It runs off the screen's thread on purpose, the way TimerSAT's worker does. Closing a test, in `fechaTela`, only closes the main screen and records the till closing through `insereAberturaFechamento_FECHAMENTO`. Whatever coupons or cancellations a test created stay unsent. The next test's main screen, probably through its timer, then sends them, and that can break counts or timing in that test.

I'll move the thread-based send into a helper. It sends the pending coupons, then the cancellations through `enviaWSCancelamentoCupomSat`, and returns the number of coupons sent. The existing test can keep its assertion on the helper's result, expecting 1. `fechaTela` calls the helper after the till is closed, so no test's leftovers reach the next one. I keep the separate thread and don't call the methods directly, because the library is meant to run these from the timer's worker and not the UI thread. I send cancellations as well as coupons because both are pending work a later screen would pick up.

One thing in the existing test still needs a look. The helper now also sends cancellations, so anything that test checks after sending must still hold. The count assertion should keep pinning exactly one coupon sent, the one dated 31 minutes earlier, not the recent one.